Several view-model files in the role-setting app use local variables and parameters whose names do not match what they hold. In the analysis drawing area, the lists that collect detection-object drawables and target lines are called `fieldOfViewObjects`, though they hold no field-of-view shapes. Elsewhere there are meter values named "Cm", a width named `maxHeight`, an order parameter called `e`, a redundant list alias, and needless casts. These mismatches mislead anyone reading or debugging the drawing code. The names should say what the values are, and behaviour should stay exactly the same.

In `CreateDetectionObjectObject`, the local list is named `fieldOfViewObjects`. The method builds detection-object drawables, sets their `RolePost` and `IsFollowerTarget`, adds them to that list and returns it. The method that walks `analysisDetectionObjectInformationList` also uses `fieldOfViewObjects`. It fills the list with detection objects from `CreateDetectionObjectObject` plus target lines from `CreateTargetLineObject` for cameras where `IsTargetLineDisplayed` is set. The name was probably copied from a field-of-view builder elsewhere in the class. Neither list contains field-of-view objects, so the name misleads.

For the first method I will use `detectionObjectObjects`, which matches the element variable `detectionObjectObject`. The second list mixes two kinds of drawable, so a kind-specific name would again be wrong. A neutral `items` is more honest there. I considered pulling a shared helper out of the two methods. That would be more than a rename and would risk the ordering of detection objects relative to their lines, so I am keeping this change to names only. Each rename touches only a method-local variable, so nothing outside the method depends on it.

The same cleanup covers the other view models:
- renaming meter values that carry "Cm";
- fixing a width stored as `maxHeight`;
- renaming parameter `e` to `order`;
- using `OffsetFromOrderToId` instead of a literal `+ 1`;
- dropping the `camList` alias, the `Observablebuf` alias and `.Cast<Camera>()`.

The casts look redundant because the lists already appear to hold `Camera` elements, but I need to confirm the element type of `cameraList` before removing them. A second point needs care. Replacing `- AspectW` with the margin constant only keeps behaviour if both evaluate to the same value, so I will check that before committing.

Tests should confirm that the drawable lists keep the same count and order for a given set of detection objects and cameras. They should also cover tile virtual camera IDs and the expanded name rectangle sizes, since those values must come out unchanged.